A text property with a length range from 0 that is open on the right accepts a value as long as the maximum. For example, "abcd" passes a 0 to 4 right-open range although the maximum should be excluded. That value should be refused with the text-length message, and the old value should be kept.

When the minimum parses as 0, the constructor sets maxOnly whenever the LeftOpen flag is not present. That covers both the closed range and a range open only on the right. With maxOnly set, Check skips the length test and relies on the editor to enforce the maximum. The editor probably treats that maximum as inclusive, so a right-open range lets a string of exactly the maximum length through.

I could try to make the editor's limit depend on the boundary. It is simpler and less fragile to take the shortcut only when the range is RangeBoundaries.Default, which I take to mean closed at both ends. Every other zero-minimum range then goes through the full length check in Check. A left-open zero minimum already avoided the shortcut, so nothing changes for it. I also reword the comments to match. The test needs a minimum of 0 with RightOpen and a maximum of 4. Typing "abcd" must keep "pump" and report ValidationErrorTextLength with "Count 0".